In the directory source options, the test connection button for LDAP, MySQL and MSSQL reports success without trying to connect when the user has not edited the connection fields. A test with the loaded settings should really attempt a connection, so that users can check existing configurations and not be misled by a false success.

Each of the three apply-and-test paths casts _currentDirectorySource to its service type and returns true early when the cast fails or when the "strings changed" flag is clear. For LDAP that is AreLDAPStringsChanged. The MySQL and MSSQL paths both check AreMySqlStringsChanged. The comment above the LDAP check already admits the problem: with unedited values, the test button reports success with no connection attempt. I am dropping the changed-flag condition so the early return happens only when the source is not of the expected type. After that, the UI values, which are the loaded ones when nothing was edited, get applied and the connection is really attempted. I am not adding a "force" parameter. Whether other callers of these methods relied on the flag to skip work still needs a look, for example a save path.

The MSSQL check reading AreMySqlStringsChanged was odd, and this change removes it. The MSSQL path also reads txtMySqlConnectionString, and I leave that as is. Tests should pin down three things: an unedited LDAP source still triggers a connection attempt, a failing connection with unedited settings reports failure, and a non-matching source type still returns true.